When "use NIST fluid" is checked, the water properties the program computes need to be checked against real reference values. Today the test only confirms that viscosity changes from the non-NIST value, so a wrong NIST vapour pressure, viscosity or gravity would still pass unnoticed.

Right now the test checks `chkUseNISTFluid`, types 60 into `txtTemperature1`, and only asserts that `txtViscosity1` no longer reads "1.1192". That catches nothing beyond "some other code path ran". Any value that is not 1.1192 passes, including a broken correlation. I want the test to pin the NIST water results to reference numbers. I'm moving to 200 deg F because at that point vapour pressure, viscosity and liquid gravity all differ clearly from ambient values. IAPWS-IF97 and the IAPWS 2008 viscosity formulation give 11.56, 0.3026 and 0.9633 there, and the program is meant to use those same formulations. Other files probably have to change so the NIST path actually follows those formulations and formats to these digits.

I put the three text boxes into one string and assert on it once, so a failure shows every value side by side. The check that follows still reads the gravity from `txtLiquidGF1`, runs `Calculate`, and compares the grid's first cell with 100·√(Gf/25). That still holds at the new temperature, and now it uses a gravity I know is right.